In the FolderOp record, and in the group and folder code around it, several locals have one-letter or cryptic names. In FolderOp these are the signing field list "f" and the half-built op "op0". Others elsewhere include "n", "of", "m" and "sorted". A reader has to trace each one to find out what it holds. The comments that refer to these values get harder to follow too. I want these locals to have descriptive names, with no change in behaviour. The signed bytes must stay exactly the same, so existing signatures keep verifying.

In FolderOp, the SigningBytes getter starts from BaseFields in a sequence called "f". It appends the preview fields only when HasPreview is true, then passes "f" to MakeSigningBytes under "SOLTETOR-FOLDER-v0". The factory method builds the op in "op0" with an empty Sig. It signs op0's SigningBytes, and its DirSigningBytes when dir is non-null, then returns op0 with Sig and Dsig filled in. The comment above that step has to mention "op0" by name, which reads awkwardly. "unsigned" says what the value actually is: the op before any signature is attached. "fields" says what the sequence holds.

This is a rename only. The Concat contents, their order, the `?? ""` fallbacks, the domain string, and the dir == null check for Dsig all stay as they are. Signature compatibility is the whole point of this code, so not touching any of them is what matters most. The comment that names the variable has to change with it, so it reads "computed over unsigned". "unsigned" is not a keyword in C#, so it works as a local name as it stands.

I make the same kind of rename in the sibling files. In GroupChain.Names, "n" becomes "names". In Folder, "of" becomes "prefix", and in the digest helper "sorted" becomes "all", since that list is not sorted itself. In GroupVersion's signing list, "f" becomes "fields", and in the JSON converters "m" becomes "doc". No new tests are needed. The existing tests that check signatures against known vectors and round-trip verification should pass unchanged, which confirms the bytes did not move.